The milestone refresh module no longer builds cleanly. The start and finish symbol-note boxes on the refresh screen have been renamed, but the note-refresh code still refers to them by their old names. The call that builds a symbol note from a tagged value may now bind to the wrong routine, or fail to resolve, since module names and duplicate helpers are being tidied across the project. Several subs also take their task argument with no declared type, which strict compilation rejects. I want the module to compile again and symbol notes to refresh from the correct boxes, with no change in behaviour.

Today RefreshOneSymbolNoteUsingFields branches on datematchtype. For "start" it reads the text of the start-note combo box through CyvoVex.FormRefreshscreen, runs it through FixedUpText, and writes the raw text back to the box. For "finish" it does the same through FormRefreshscreen. Any other type exits without touching the note. Refresh is skipped entirely when refreshsymbolnotes is 0. Those controls now go by new names on the form, so CBstartnotetext and CBfinishnotetext no longer exist and both branches fail to compile. I will point them at CBStartSymbolNote and CBFinishSymbolNote. The read, the fix-up and the write-back stay as they are. The start branch qualifies the form through CyvoVex and the finish branch does not. That looks inconsistent, but it is not what breaks the build, so I am keeping this change to the rename and leaving it as it is.

Next is RefreshOneSymbolNote. It fetches the current note table with getsymbolproperty(mlstask, nsym, "SymbolNotes"). It builds the new note with an unqualified Taggedvalue(symbolnoteindividualtype, tsk), runs that through Fixupsymbolnote, and writes it back only if the two differ. Modules across the project are being renamed and duplicate helpers are being deleted or made Private. I do not want this call to depend on which Taggedvalue the compiler happens to find. I will call MPCcyvovexmain.Taggedvalue explicitly. That is probably the routine it resolved to before, but I still need to check that MPCcyvovexmain exposes it with the same signature and that no other module-level Taggedvalue was meant. A local variable also named taggedvalue is declared in this sub. VB is not case-sensitive, so that local probably makes the bare call ambiguous as well, which is another reason to qualify it.

The four refresh subs take tsk ByVal with no type: RefreshOneSymbolText, RefreshOneSymbolNoteUsingFields, RefreshOneSymbolNote and RefreshOneSymbolTextUsingFields. Under Option Strict that is an error, and otherwise it is an implicit Object. I will declare it As Object. That keeps the late-bound access to task fields exactly as it is now while making the type explicit. I could type it as a specific project Task interface. That would catch mistakes at compile time, but it would force changes in every caller and in every place tsk is passed on, such as Taggedvalue. It would also risk changing behaviour where the code relies on late binding. Object is the narrow fix.

The other parameters stay as they are: the ByRef integers for mlstask and nsym, and the ByRef strings in RefreshOneSymbolText. I am not changing what Fixupsymbolnote or FixedUpText do, or how RefreshOneSymbolText compares its four text values.

Outside this file, anything that still refers to the old combo-box names needs the same rename. That includes event handlers and code that saves or loads those boxes' settings. I need to search the project for CBstartnotetext and CBfinishnotetext. The form designer must actually define the new names. Callers of these four subs need no change, since passing any value to an Object parameter is what already happens.

A test should confirm three things. With datematchtype "start" or "finish", the text is read from and written back to the renamed controls. Any other value leaves the note alone. With refreshsymbolnotes at 0, nothing is written. For RefreshOneSymbolNote, a task whose tagged value already matches the stored SymbolNotes should cause no write, and a differing value should write the fixed-up note. That pins down that the qualified Taggedvalue returns the same text as before.